After a crash ends a run, starting a new run makes the player-time counter run too fast: the old run's timer seems to keep ticking alongside the new one. A fresh run should count exactly one second per second, or the time stats are wrong.

TimerUI's handleGameEnded sets hasGameEnded and unsubscribes from the pause and resume broadcasts, but it leaves its tick coroutine running. That loop probably checks hasGameEnded. When the next run starts, the flag is likely cleared again, so the old loop wakes up and ticks next to the new run's loop, and PLAYER_TIME grows twice as fast. Relying on the flag is fragile for exactly that reason. Stopping all of the component's coroutines when the game ends cuts the old loop off for certain. I still need to check that TimerUI has no other coroutine that should survive a crash.

The crash test should go further. After the crash it should tap PlayButton, pick InfiniteButton, advance 630 frames, and dump state again. The last "stat PLAYER_TIME =" should then read 10. Because there are now two state dumps and the new run may change timeScale, the timeScale check has to look at the first "timeScale =" line, the one taken right after the crash. It should expect "timeScale = 1" there instead of reading the last value.